The Player, which runs the program's scene from typed script commands, cannot yet drive the 3D viewing and lighting jobs a user does. Three things are missing. A script cannot drag a control to a screen point. The mouse command presses only the left button, so camera handling bound to the right button cannot be reached. The start always uses the usual Main start object, so the sample-plan preview and the debug start cannot be launched from a script.

These jobs need to be scriptable so that tests can exercise them the way a user would. Also, the scene should load the EventSystem object, which the start does not load today.

Today the Player's Boot reads --api and --data and hands every other argument to the program. It sets the address on the Driver at Resources "Start/Main", then loads the scene from a fixed list of start objects: UIRoot, Main, 2D, Views and Homes. The command loop handles click, type, scroll, key, mouse, wait, show, close and quit. The mouse command sets the pointer position and, unless the word is "move", calls Input.SetMouseButton on button 0 only. That covers sign-in and menu work. The view and lighting jobs, which work on the sample design, need things the script cannot express: dragging a slider or gizmo to a point, right-button camera moves, and other entry points into the program.

For drag, I'll add a command with the form "drag PATH X Y" that calls HostPointer.Drag with the found object, a Vector2 built from X and Y, and a step count of 5. Like click and scroll, it goes through Check, so a failed drag reports as a failure of that command. It splits the rest of the line on spaces. That is fine while PATH has no spaces, and the current paths (Name(Clone), Name#N) have none. I could have written drags as a run of mouse down, move and up lines, but those act on raw screen points. The drag command starts from an object's path and stays readable.

For the right button, I'll take an optional fourth word: "mouse X Y down right". When that word is "right", the command uses button 1; otherwise it uses button 0, so existing scripts with three words behave as before. The button is only pressed or released when there is a third word that is not "move", and that doesn't change.

For the entry point, --entry NAME picks the Driver from Start/NAME and puts it in the scene in place of Main. The default stays "Main", so current callers are unaffected. Some entries may have no Driver asset, so I'll guard the address assignment with a null check rather than let it throw. While I'm in StartObjects I'll add "EventSystem" after UIRoot, so the UI's event system is part of the scene. That probably matters for drag handlers. Whether the Sample and Debug prefabs really sit under Start/ still needs a look. If the name is wrong, Resources.Load returns null and LoadScene would get a null entry; I'll let that surface rather than hide it. I'll also update the summary comments to describe drag, the right-button word and --entry, including what Sample and Debug mean.

The catch block's comment is out of date. It says a script's exception in an event handler lands there. With the engine logging such exceptions itself, as Unity does, only wrong commands reach that catch. I'll reword it and leave the behaviour as it is.

Tests should pin down the following. The ViewJobTests open a .m3d with /o, issue drags and right-button mouse moves, and read back cameras and lights. A test should check that a drag actually moves the target value. A right-button drag should orbit or pan the camera while a left-button one does something else. Starting with --entry Sample should show the sample preview without error. Leaving --entry out must still boot to the normal start. The MiscJobTests and GoodsJobTests already run through the default path, so they cover the default.